The highscore key-building code in the save/load helpers concatenates a pointless empty string between mode and difficulty. It reads as if a separator was meant to be there. Tidy it so intent is clear, without changing the stored key format.

Both setHighscore and getHighscore build the PlayerPrefs key as "Highscore" plus the mode id, then an empty string, then the difficulty id. The empty string adds nothing, so mode 5 and difficulty 2 already give "Highscore52", as the comment says. A reader could take it as a leftover separator, or wonder whether the two methods differ. I drop it in both places and keep plain concatenation. I am not adding a real separator, because that would change every key. Existing saved highscores would then stop being found by getHighscore unless I also wrote a migration. Nothing else changes: the HighscoreTimes counting after the save stays as it is.

The output string is byte-for-byte the same, so behaviour does not change. A test should pin that setHighscore(5, 2, v) writes to "Highscore52". It should also check that getHighscore(5, 2) returns v, so the setter and getter keep building identical keys.